The access-rule module (mod_authz_host) still builds against the old single-letter namespaces `f` and `g` for its handler interface, its result enum, its request context and the HTTP method list. The rest of the modules are moving to the named `Core` and `Http` APIs, so this class needs to move too. Nothing about access control should change. The per-method order table must still have one slot per known HTTP method, every slot must start as Deny, and the way SetOrder reads ELimit bits must stay exactly as it is.

AccessRules implements `f.IHandler`, takes an `f.IHandler` parent in MergeFrom, returns `f.ModuleResult.Host` from GetModuleResult, and takes `f.IRequestContext` in IsAllowed and IsDenied. Its constructor sizes the `orders` array from `g.HttpMethodList.Methods.Count` and fills each slot with `PositionKind.Deny`. SetOrder loops x from 0 while x is less than that same count and updates a slot when bit x of the limit is set, so any higher bits are ignored. Other modules are switching to `Core.IPolicy`, `Core.Verdict`, `Core.IRequestContext` and `Http.HttpResponses.HttpMethods`. DbdAuthenticator, for example, now implements `Core.IPolicy` and returns `Core.Verdict`, so this class has to follow or it will stop compiling and fall out of step.

I want this to be a pure retargeting. I'll use fully qualified names instead of adding `using Core; using Http;`, because the file already relies on qualified references such as `f.` and `g.`. Keeping that style means the new names can't clash with anything in `Talvotra.Ape` or `Modules`. The method names MergeFrom, IsAllowed, IsDenied and SetOrder stay as they are. I still need to check that `Core.IPolicy` declares MergeFrom with this signature. DbdAuthenticator exposes CopyFrom, so the interface may expect one name or the other, and the compiler will tell me. I also need to confirm that `Core.Verdict` has a `Host` member.

The one real risk is the method count. If `Http.HttpResponses.HttpMethods` has a different length or order from the old list, the array size changes and the ELimit bit-to-method mapping shifts silently. The comments in the constructor and SetOrder name the list, so they must point to the new one. A test should pin three things. A fresh AccessRules has every slot set to Deny. A limit of 5 updates only slots 0 and 2. Bits at or above the method count change nothing.